Nothing currently checks what happens when a monitored stream's address keeps failing, for example answering 404. Repeated reconnection attempts should produce exactly one "flux down" alert, not one per retry. Alert history must stay readable, and this behaviour needs protection against regressions.

The monitoring tests cover silence detection and stopping, but not a source whose URL never answers with audio. When `SourceMonitoringService.StartCapture` hits an HTTP error, it appears to retry with a backoff and update `source.Status` with a "Reconnexion dans …" message. I believe FluxDown is meant to be recorded once per outage, but I still need to check exactly where that dedup happens. If it broke, every retry would add another FluxDown to the alerts.

I can write this as a test alone, reusing `LocalHttpServer` set to return 404 with an empty body and `TestSupport.AddSource`. Waiting on a fixed delay would be flaky. Instead I wait until `source.Status` starts with "Reconnexion dans 2s", which should be set after the second failed attempt and its ErrorOccurred. Then I stop capture before a third attempt. At that point the test asserts two things: the server received exactly two requests, proving a real retry happened, and `Events()` contains a single FluxDown.